In the device monitor view, the English and German column header text ("high byte, low byte, answer, repeats" and its German equivalent) is too long for the space it sits in. It should be shortened to compact labels so the header reads cleanly in those languages, as the Chinese one does.

The resource table maps keys to three strings: Chinese, English and German. The `monitor_message1` entry gives the monitor's header labels, which are space-separated words meant to line up over the fields. The Chinese text is four short words. The English and German versions spell everything out with commas, so they probably run past their slots and break the alignment. I'll keep the four-term structure and replace each language's terms with short single tokens: "high low answer repeat" and "High Low Antwort Wdh.". That matches the word count to the Chinese string, so any consumer that splits on spaces gets four parts. I'll leave the Chinese text alone.

This goes along with other monitor-form adjustments, such as the DataGridView cell replacement and the InvokeRequired checks. Those don't touch this string. A check should confirm that each of the three language variants yields four space-separated labels. It should also confirm they fit visibly in the monitor header.